The data-element classes (satellite and TV amplifiers, outlets, dishes, optical splitters and receivers, fibre, central units, mix/demix, accessories) tag themselves with element-type values whose names are a mix of single letters such as L, M and A, words like Dato, and inconsistent casing. These names say nothing about the element they mark, so code that switches on them is hard to read. The same classes also read and write their XML through the Alma.ProjectUtility.Xml helpers. I want descriptive, consistently named element types and project-owned XML access, with saved project files still loading and saving exactly as they do now.

Today each data-element constructor sets TipoElemento to a member of Tipi. DeAmplificatoreSAT uses Tipi.L, DeAmplificatoreTV uses Tipi.M, DePresa uses Tipi.Dato, DeAccessorio uses Tipi.A, and the others use names like parabola, demixdemix, DivisoreOttico and DeCentralino. These names are opaque or follow no convention. Anyone reading a switch on TipoElemento has to keep a mental map from L to "satellite amplifier". I plan to give every member an upper-case descriptive name that matches its class: AMPLIFICATORE_SAT, AMPLIFICATORE_TV, PRESA, ACCESSORIO, PARABOLA, DIVISORE_OTTICO, RICEVITORE_OTTICO, CENTRALINO, MIX_DEMIX and FIBRA_OTTICA.

The persistence code has a similar problem. DeAmplificatoreSAT, DeAmplificatoreTV and the connector-bearing element call Alma.ProjectUtility.Xml.getAttributoDouble, getAttributoInteger, getAttributoBool and setAttributo. DePresa goes through Applicazione.Utility.XmlLoadInt, XmlLoadDouble and XmlSaveValue instead. I am moving the Alma calls onto a project-side XmlNodeHelper with English names: GetAttributeDouble, GetAttributeInt, GetAttributeBool and SetAttribute. I am also grouping the Applicazione.Utility XML methods under XmlCfg, so that each call site names where its XML access lives.

I rename the members directly instead of adding descriptive aliases next to the old ones. Aliases would leave two names for every kind, and the single-letter names would keep spreading. A rename lets the compiler find every remaining use. My main concern is how Tipi is persisted. If it is stored as an integer, a rename is harmless as long as the member order and any explicit values stay as they are. If somewhere it is written by name, or parsed with Enum.Parse, old files would stop loading. I still need to check that before renaming. For the same reason I leave every attribute key unchanged: Gain, GainSat, GainTerr, SerSlope, GainMinIO1 through GainMaxIOTV, Tipologia, TipoAmplificatore, IngressoTVPresente, GainMin, GainMax and Connettore. The file format must not move.

The helper also has to behave like the code it replaces, and that is where the edge cases are. Doubles must parse with the same culture as before, or a file written with a decimal point could read differently. A missing attribute has to give the same default. That matters most in the legacy branch of DeAmplificatoreSAT.Load, which reads Gain, GainSat, GainTerr and SerSlope and leaves Tipologia as STANDARD because the old layout carries no type value. Booleans must accept whatever text setAttributo used to write. The branch logic itself, including Math.Abs on Gain, stays as it is.

Beyond these classes, every reference to the old Tipi names has to follow, in switches, factories and comparisons, along with every caller of Applicazione.Utility.XmlLoad* and XmlSaveValue. The compiler will flag them, but any reflection or string-based use will not be flagged and still needs a look.

A test should round-trip Save and Load for each element, with every field surviving unchanged. It should also pin down the legacy conversions. For the satellite amplifier, GainSat 30, GainTerr 25 and Gain -10 give 20–30 dB on IO1 and IO2 and 15–25 dB on IO3 and IO4, and SerSlope fills both TV bounds. For the TV amplifier, GainMax 40 and Gain 12 give 28–40 dB. Finally, each constructor should set the expected TipoElemento.